In the player list's context menu, the "invite to club" case decides visibility with a boolean whose name, jaSamKlubaniz, is unclear and does not say what it checks. Rename it so its meaning is plain: it should say that I manage at least one club. Behaviour must not change.

In the CmdPozoviUKlub branch, the menu item shows only when the target is not me, I hold a non-member role in at least one club, and the player is not already in one of the clubs I manage. The second condition comes from MojiKlubovi.Any over a MojaUloga that is non-null and not ClubRole.Clan. It is stored as jaSamKlubaniz, which tells a reader nothing. Renaming it to upravljamKlubom ("I manage a club") matches the comment above the case, which says "samo ako upravljam nekim klubom".

This is only a rename. The predicate, the uMomIliMojemKlubu check and the ternary logic stay exactly as they are. The same kind of naming cleanup is probably happening in other files as well. No new test is needed. The existing checks should still show that the item is hidden on myself, hidden for plain members, and hidden for players already in a club I manage.